The spell report has two problems. Spells left behind by employees who no longer exist, and which have no resource, still show up as report rows. Also, if the user clears the company selection in the company list and presses the report button, the report throws instead of doing nothing. The report should list only spells that belong to a current employee or to a resource. With no company chosen, the button should quietly do nothing.

Today button1_Click reads lvCompanies.SelectedItems[0].Tag without checking anything. The comment there assumes one company is always selected because MultiSelect is off and Load selects the first item. But the user can clear the selection, and then indexing item 0 fails. The simplest fix is an early return when SelectedItems.Count is zero. There is nothing sensible to report, and a message box seems unnecessary.

In getAllSpells, the query joins ManPlanUser and Resourses and filters only by period and ComId. A spell whose EmpId points to a deleted user, with ResId 0, still comes back with empty name columns. I'll add a condition that keeps a row if Spells.EmpId is 0, meaning a resource spell, or if ManPlanUser.UserId is not null. This assumes the user join is a left join, which I should confirm. I'm filtering in SQL rather than dropping rows afterwards so the grouping code never sees orphans. The tests should add an orphan spell to a company that otherwise reports spells, and assert that it is absent. They should also clear the selection and raise button1_Click without an exception.